The Wheelspedia screen misbehaves in a few ways. Cycling the language with the button or the editor L key never wraps back to the first language, so it eventually runs past the end. Holding Escape can run the back-to-menu action repeatedly. A close callback given to Show fires again on every later hide. Language cycling should wrap, and Escape and close actions should each happen only once.

Both the "Change Language" button and the editor-only L key just increment currentLanguageIndex. Nothing bounds it against WheelspediaLang.Length, so after the last language UpdateLabels probably indexes out of range. Wrapping with a modulo of WheelspediaLang.Length at both sites keeps the index valid and cycles back to the first language. The Escape check in Update uses Input.GetKey, which is true on every frame the key is held. BackToMenu can therefore run more than once per press. It is already gated on canvas.interactable, but that does not stop the repeat. GetKeyDown makes it fire once per press, and the stale comment about the repeat goes.

The hide path invokes closeCallback through DynamicInvoke but never clears it. Any later hide, for example one from the debug panel, replays the menu's close actions and undoes state the user has since changed. Setting it to null right after the invoke makes it run once. Show is presumably what sets it again. A test should open Wheelspedia from the extras menu and back out. Then it should change the menu state, call BackToMenu again, and check that Extra_canvasGroup stays non-interactable.